Two local variables in the game scene are misnamed. The space above the left block pool is called `gamePafHeight`, and the line-race win threshold is called `winTileCounts` even though it counts lines. Rename them to say what they hold, so the code reads correctly and nobody gets confused.

In the rule-text layout code, `gamePafHeight` is computed as `LeftBlockPoolOrigin.Y - 10`, which is the vertical space above the left pool. Half of that becomes `height`. "gamePaf" is unclear, while "header height" describes the region well. In the win check for `MatchRule.LineRace`, the value comes from `MatchRuleSetting.Line.ValueInt` and is compared against `LeftTotalLineCount` and `RightTotalLineCount`. Calling it `winTileCounts` suggests tiles, probably left over from a tile-based rule, so `winLineCount` fits it.

This is a pure rename of two locals, so behaviour does not change. The comparisons stay `<=` in the same left-then-right order, and the arithmetic is untouched. Both names are scoped to their methods, so nothing outside needs updating. I'll keep the edit small rather than pulling the offset 10 into a constant, since that is a separate concern. There's nothing new to test. The existing line-race win behaviour and the rule text layout should simply build and run the same as before.